The meter-check test fixture uses its own private fake clock, which duplicates the shared test clock from the services tests. Tests should run on one shared controllable clock that starts at the same fixed instant, so time handling stays consistent and there is less duplicated test infrastructure.

The fixture that builds `MeterCheckInspector` currently owns a `FakeClock` nested class implementing `IClock`. It has a settable `Now` defaulting to `Start` and returns it from `GetCurrentInstant`. The fixture already borrows `Logger` and `Specs` from `QuanotiaServicesTests`, so the odd one out is the clock. I'll drop `FakeClock` and type the `Clock` property as `QuanotiaServicesTests.Clock`, initialised with `Now = Start`. That keeps the same starting instant without leaning on whatever default the shared clock has.

This only works if the shared clock implements `IClock` so it can still be passed to `MeterCheckInspector`, and if it exposes a settable `Now`. Both still need a check. Any test that advances time through `Clock.Now` should keep compiling unchanged. I need to look for other references to `FakeClock` in the project, since removing it breaks them. The existing inspector tests that move the clock should keep passing and confirm the behaviour is the same.